This negotiation-phase test case no longer builds against the current MPP helper and communication APIs. Its calls to `Start_Service`, `GetExpectedQIphase` and `GetExpectedPacketfromPhase` use named arguments such as `timeout:` and `msgType:`, and those names no longer match the parameters callers are expected to use. The task is to bring the case's calls in line with the helpers as they stand, so that it compiles and keeps locating the same Terminate, 360 kHz and Null phases and packets. Other test files that call the same helpers need the same update.

This test case starts the service with `ObjComm.Start_Service(testCase.TestId, timeout: 223)`. It then searches for phases through `obj_MPPhelper.GetExpectedQIphase`, naming the expected message as `msgType:`. That covers the first Terminate phase, the second Terminate phase with `index: 1`, the 360 kHz phase searched from `TerminatePhase.index`, and the Null phase carrying ControlError. It reads the illegal packet with `GetExpectedPacketfromPhase(Phase360, msgType: ...)`. In C# a named argument has to match a declared parameter name, so any of these calls breaks as soon as the declaration uses a different name.

The other call sites suggest that is the situation. Elsewhere the same `GetExpectedQIphase` call is written with `msgType:` in some files and `MsgType:` in others, and the phase argument with `phaseType:`. `Start_Service` is called with `timeout:` in one file and `MPP_sequenceTimeOut:` in another. Those calls cannot all match a single declaration. The names callers should use now appear to be `isubsample` for `Start_Service`, `ExpectedmsginPhase` for the message type and `expectedPhase` for the phase type. I still need to read the helper declarations to confirm each name before relying on it.

For `GetExpectedQIphase` I am keeping named arguments. The parameters between the phase type and the message type include a start index and an `index` selector, and this case passes `TerminatePhase.index` positionally while passing `index: 1` by name. If I wrote the message type positionally, it could bind to one of those slots or make the call depend on parameter order. Naming it `ExpectedmsginPhase:` keeps the binding explicit. `GetExpectedPacketfromPhase` is different: the message type directly follows the phase, so passing it positionally is simplest and avoids depending on another parameter name. I will check that its second parameter really is the message type.

The `Start_Service` value needs care. The number stays 223, but it now goes to a parameter named `isubsample`, and in other files a similar value is described as a sequence timeout. I have not confirmed that `isubsample` means the same thing. I want to read what `Start_Service` does with it and make sure 223 is still the intended value for this case. I will not assume the meaning carries over from the old name.

The `index: 1` named argument and the positional `TerminatePhase.index` have to keep binding where they did. I will check that `index` is still the declared name and that the third positional slot is still the start index. The Tterminate arithmetic, the 0.028 s comparison and the unchecked use of `Illegal_Pkt` do not depend on these names, and I am leaving them alone.

Every other caller in the test tree that uses the old names has to move in the same way, or the project still will not build. That includes the FOD, Negotiation, In-power-transfer, Compliance, CommonTCHelperMethods and Extended Data Streams files. The first check is that the whole solution compiles. Beyond that, a test should confirm that this case still selects the same phases on a recorded capture: the second Terminate phase, the 360 kHz phase after it and the Fixed_Identification packet. It should also produce the same Tterminate value and the same Error outcome when a Null phase with ControlError is present.